The Inventory class has a few small messes that make it harder to read. There is a misspelled comment ("c0mponents"), a loop with a pointless else-continue, a Vector3 built field by field from transform.position, and a stray double semicolon after the attack volume assignment. Please tidy these up so the file reads cleanly, without changing any gameplay behaviour.

This is a readability pass with no behaviour change. In the seat search, the for loop over freeSeat breaks when a seat at an index below seats.Length has childCount equal to 2. Its else branch only says continue, and that is the last statement in the loop body, so it does nothing and dropping it leaves the loop the same. One edge case matters: when no seat matches, freeSeat runs past the end, and the check that follows (freeSeat <= seats.Length - 1) catches it. That stays as it is. In the drop code, constructing a new Vector3 from transform.position's x, y and z gives the same value as assigning transform.position, because Vector3 is a value type. The copy is already independent, so the plain assignment is equivalent.

The rest is cosmetic. The doubled semicolon after the volume assignment in attack case 2 is an empty statement, and "c0mponents" is a typo in a comment. I am keeping the seat loop's odd one-based start and its bounds exactly as they are, because changing them would change which seat gets picked. No other files need to change. The existing behaviour to confirm by hand is the same for seat choice, drop direction and swoosh volume, with nothing new to test.